The level start script is hard to read and maintain. Every UI element it places at the screen edges (menu, renew, skip, corner, the key buttons and the joystick controls) and the helicopter start point go through numbered temporaries like num3 and pos7. Every value is wrapped in redundant (Single) casts, and there is an empty public constructor that does nothing. Please tidy the script so each placement reads clearly, the same way nearby scripts are being tidied. Nothing a player sees may change: same positions, same fades, same timing.

Right now start_level.Start looks up GlobalStore and then places a series of objects by the same clumsy pattern. It computes a float into a temporary named num, num2 and so on, copies the object's position into pos, pos2 and so on, sets one component, and writes the position back. Every Vector3 argument is built as new Vector3((Single) Screen.width, (Single) 0, (Single) 0), the iTween alpha is written as (Single) 0.1, and the helicopter placement after the delay does the same with physic_koef. There is also a public start_level() constructor with an empty body. None of this is wrong, but the numbered names say nothing about which object is being moved. The casts hide the real arithmetic, which is the right screen edge in world units, negated for the left edge, minus an offset such as 39.5 or 2.2.

I want each block to read as a small story: take the object's position, set x to an edge-relative expression, and assign the position back. I'll name the copies after what they are, such as menuPos, skipPos, upPos and joyLeftPos, and put the expression directly into the component assignment. That drops the separate float temporaries entirely. Screen.width is an int and the Vector3 constructor takes floats, so passing Screen.width, 0, 0 converts implicitly. The (Single) casts on the final assignment are pointless because the expressions are already float. For the iTween hash I'll write 0.1f. The boxed value stays a float either way, and (float)0.1 and 0.1f give the same float, so iTween receives the same thing. "time" and "delay" stay as the integers 1 and 3. The empty constructor can go, because a MonoBehaviour gets an implicit parameterless constructor anyway.

I considered pulling the repeated ScreenToWorldPoint call into one local for the right-edge x, or writing a helper that sets x on a named object. Either would shrink the code further. I'm deliberately not doing that here. It would change how often the camera is queried and reshape the control flow, and this pass should stay mechanical, so that anyone comparing old and new can check each placement one for one. That can be a later step.

The one subtle point is evaluation order. Before, the x value was computed first and the object's position read afterwards. Now the position is read first. ScreenToWorldPoint and GameObject.Find have no effect on the object's transform, so the result is identical. The same holds in the helicopter block: reading heli's position before finish's position only matters if they were the same object, which they probably are not. The conditional structure stays as it is. Only "keys" or "joy" lead to placement, and joy_right is still moved without its renderer being enabled. The comments describing that behaviour stay accurate and should be kept.

The same cleanup applies to its neighbours. In parallax, the (Single) cast around the sum goes. In rotor_collision, the num = -7 temporary folds into pos.z = -7 and its empty constructor is removed. Other scripts probably carry the same pattern and deserve a look, but I'll keep this pass limited to these.

A check should compare object positions after Start and after the delayed placement, for a fixed screen width. On a screen whose right edge is at world x 50, skip should land at 10.5, corner at 14, and menu_s at -50. With "keys", button_up should be at -47.8 and button_left at 43.5. The fades should still target alpha 0.1 after a 3-second delay over 1 second. The helicopter should start 0.5 times physic_koef left of finish and 4.5 times above it.